The field that holds the CarCamera component in PlayArea is called jsScript. The same name is used in GameOver, Level and CarDriver, and in CarDriver it also names local variables that hold a BGSound or a PlayArea. The name says nothing about what the variable holds. It reads like a leftover from an older scripting setup, and it makes the camera-view and crash code harder to follow. Each of these references should get a name that says what it holds. Runtime behaviour must not change at all: same camera angles, heights, distances and speeds.

In PlayArea, a private field of type CarCamera called jsScript is fetched again with GetComponent<CarCamera>() wherever it is needed. In the crash branch it then sets height to 100 and speed to 0.02f. In each camera-view method it sets angle, height and distance: 180/1.6/4.0, 0/6.0/1.0, 90/1.6/4.0, -90/1.6/4.0, and 0/1.6/4.0 in the method that also marks Point[5] with CameraOn. The code works. The trouble is only the name. "jsScript" gives no hint that it is the follow camera, so anyone reading these methods has to look at the declaration to see what angle and height apply to.

I'm going to rename the field to carCamera and update every use. I considered a bigger cleanup: caching the component once in Start or Awake, or pulling the repeated angle/height/distance triples into a helper. The code invites both, because every view method repeats the same three assignments. Both would change when GetComponent runs and how the methods are built, so they are a separate job. A rename only changes identifiers, so it is easy to review and cannot change timing.

Because the field is private and not serialized with an attribute, renaming it should not break any scene or prefab data. Unity does not serialize private fields by default, though it would be worth checking there is no custom editor or reflection lookup by name. The same name appears in GameOver, Level and CarDriver, so I will rename it there too to keep the project consistent. In CarDriver the local variables get names matching their type: the BGSound local becomes sound, and the PlayArea locals used to call LevelFailed become playArea. The existing comments, such as the one about the crash camera, stay accurate.

There is no new behaviour to test. What a check should confirm is that the project compiles with no remaining jsScript references, and that every view and crash path still sets exactly the same angle, height, distance and speed values. A quick play-through of each camera button and of a crash should show no visible difference.